When a scene is put together for the tests, every sprite it hands to a component's sprite field comes out as the same anonymous 64×64 sprite with no name. Game code that tells sprites apart, or checks which one is showing, probably relies on the name, so it cannot work against these scenes. Each generated sprite should carry the name of the field it fills.

Today Resolve sends any field whose type is neither a Component nor a GameObject to Asset with only the type and the trimmed spec. For a Sprite, Asset returns a fresh Sprite.Create over a new 64×64 texture and never sets its name, so two sprite fields on the same component, such as an "on" and an "off" star, cannot be told apart. Resolve already knows the field's name, so I add it as a third argument to Asset and set sprite.name to it before returning. I use the field name rather than the spec because the spec is what the scene text says to resolve, and for a plain sprite it probably carries no useful name. The field name is what the game's own references would line up with.

Only the sprite branch uses the new argument. The Material, Texture2D and Font cases stay as they are, and the text-asset case still reads the Resources file that the spec names. Asset seems to be called only from Resolve, but any other caller needs a look. A test should fill a component that has two sprite fields and check that each sprite's name equals its field name, and that a component that switches sprites by name now visibly changes.